Transform paths built for scene objects are ambiguous when several siblings share a name. Two children named "Button" under the same parent both come out as "Canvas/Button", so they cannot be told apart. Every object should get a path that identifies it uniquely.

Today PathOf starts with the transform's own name and prepends each ancestor's name followed by a slash. Names are not unique among siblings, so duplicates collapse to the same string. Anything that keys on these paths, probably whatever consumes the list that Collect builds, then conflates distinct objects. I'll walk up from the transform itself. At each level I count the earlier siblings under the same parent that have the same name. If any exist, I append "#N", where N is one plus that count. The first occurrence keeps its bare name, so existing paths for non-duplicated objects don't change. Root objects have no parent, so the loop does no counting for them.

The suffix has to apply at every level, not just the leaf, because an ancestor can itself be a duplicate. Roots that share a name still get identical paths, since scene roots aren't reached through a parent here. The indices also depend on sibling order, so reordering siblings changes the paths. Callers that parse or store these paths still need a look for "#". A test should check a parent with three same-named children giving "X", "X#2", "X#3". It should also check a duplicated ancestor propagating into its descendants' paths.